The gamma-to-linear and linear-to-gamma conversions in CubemapUtils scale each colour channel by a constant factor instead of applying a power curve. This produces wrong brightness, and values can even go above one. Both conversions should apply a real 2.2 gamma curve so that cubemap colours come out correct.

Right now the two conversion loops in CubemapUtils multiply r, g and b by a constant. The gamma-to-linear direction multiplies by 2.2f, and the comment there admits that no power curve is applied. The reverse direction multiplies by 0.45454544f. That is linear scaling, not gamma. A mid-grey of 0.5 becomes 1.1 instead of about 0.22, so colours blow out past one and never match a real sRGB-style transfer. The two functions do undo each other, which probably hid the bug during round trips.

The fix is to raise each channel to the exponent with Mathf.Pow: 2.2f one way and 0.45454544f (1/2.2) the other. Alpha is still copied through unchanged. Mathf.Pow on negative inputs returns NaN for non-integer exponents, but these buffers should be in the 0 to 1 range, so I'm leaving that alone. A test should check that 0 and 1 map to themselves, that 0.5 maps to roughly 0.218 going to linear, that alpha is untouched, and that a round trip is close to the identity.